Network (TCP) sensors break in two ways. Asking such a sensor whether it is listening throws an exception, because the sensor has no serial port. Disposing any sensor leaves its watchdog running, so it can still fire on a sensor that is being torn down. A network sensor should report itself as listening, and disposal should stop all activity.

Today the `IsListening` getter returns `_comPort.IsOpen` without checking for null, and a comment there already admits it throws for network sensors. A sensor registered through the Ethernet interface has no `_comPort`, so any caller polling `IsListening` fails on it. A network sensor has nothing to open, so I treat a missing port as listening: `_comPort == null || _comPort.IsOpen`. I prefer this to returning false, since false would probably make callers show the sensor as down or try to reopen a port that does not exist. The serial case keeps its current behaviour. The disposal path already unhooks the `_comLayer` handlers so that late events cannot reach the sensor. The `_internalWatchdog`, however, keeps ticking, so I stop it first, before those handlers are unhooked.

The `OceanView.Model.Protocols` using looks unused here, so I drop it along with the other tidying. A test should register a TCP sensor, read `IsListening` without an exception, and then unregister it cleanly.